When a rental renewal is processed, the product for each renewal line is looked up from the renewal line's own product reference instead of the original order detail it renews. As a result, product checks and recovery decisions can use the wrong product. Separately, every status other than renewal currently falls into the "not renewing" handling. Only the explicit not-renewing status should close out the original detail and trigger recovery.

Right now, the validation loop over ltRenewDetails resolves productObj with item.ProductId. In the later branch, where the line is not renewed, the code sets detailObj.EN_Status to 900 and checks EN_Recovery using the same item.ProductId. The authoritative product is the one on the original order detail, though. In the validation loop, I'll look it up in ltDetailAll by item.Id and use that detail's ProductId. If the lookup finds nothing, First throws, which is probably acceptable because every renew line should map to an existing detail. Still worth confirming that ltDetailAll is always loaded for these ids. In the not-renewing branch, detailObj is already resolved, so I'll use detailObj.ProductId there.

The bare else also catches any unexpected EN_RenewStatus. I'll restrict it to EN_RenewStatus == 200 so that other values leave the detail untouched. Tests should check that a renewal line whose ProductId differs from its detail's ProductId uses the detail's product. They should also check that status 200 sets 900 and creates a recovery order only when EN_Recovery is 1, and that an unknown status changes nothing.